Search queries for our models put the current session ID into the generated stored-procedure call as a bare, unquoted value. When that ID is not a plain number, the SQL probably fails to parse. Every search SQL builder should pass the session ID as a proper string literal.

Today each model's search-SQL builder concatenates `Utils.GetSessionValue(Sessions.SessionID, default)` directly into the EXEC text. This happens in named-parameter forms like `@SessionID=`, `@SessionFk=` and `@_SessionID=`, and in positional lists. That only works if the value is a bare numeric token. A non-numeric session ID breaks the statement. The builders whose default is "" would also emit `@SessionID=` with nothing after it. The user entry ID stays as it is, because it is numeric. I'll fix only the session argument.

I'll wrap each call in `Utils.SingleQuotesExceptNull`, which quotes the value unless it is null. That way a null value can still reach the procedure as NULL instead of the string 'NULL'. I prefer this to the `Utils.valNull` pattern used for the EntryID filters, whose semantics for strings I'd have to check first. I also still need to check whether the helper escapes embedded quotes.

The same edit has to go into every model with a SysDataSP search builder, across positional, named and interpolated variants. The stored procedures probably need to accept a string for this parameter.

Tests should check three things. A non-numeric session ID appears quoted in the generated SQL. The default values, including "", produce valid literals. The other arguments are unchanged.